Opening this form fails when the host document lookup comes back empty, or when the HOST UUID isn't matched because it isn't passed as a quoted text value. The form should still open in that case. MESSAGE should become read-only only when a matching document exists, is not a draft, and belongs to someone else.

In OnShown, the code queries the ModName + "Base" table with a filter built as "UUID = " plus the raw HOST value. It then takes index 0 of the resulting DataView without checking it. A UUID is text, so an unquoted value probably won't parse or match as a literal. If no row comes back, indexing [0] throws and the form never finishes showing. I'll wrap HOST in single quotes and double any embedded single quotes so the filter always compares against a proper string literal. Convert.ToString also handles a null HOST.

Then I keep the DataView, take the first row only if Count > 0, and add a null check to the existing read-only condition. With no document, MESSAGE stays editable, and the later ownership logic still runs. A test should cover a missing host (no exception, MESSAGE editable), a HOST containing a quote, and a non-draft document owned by another user (read-only).